The checks that decide whether the stored subscription library is damaged hard-code their own counts for how many subscriptions and how many history items are allowed. These numbers can drift from the limits the library itself enforces. If they drift, a valid saved library could be rejected as corrupted, or an oversized one accepted. The load-time checks should always follow the library's own limits.

When SecureStore validates loaded state, it rejects it as damaged if the active subscription id is missing or malformed. It also rejects it if OtherSubscriptions has 10 or more entries or SubscriptionHistory has more than 5. The same check of more than 5 applies to each entry's History. The comment explains the first bound: the active subscription plus up to 9 others. These literals duplicate limits that really belong to the subscription library. I want both sides to read from one source, so I am exposing the limits as SubscriptionLibrary.MaxSubscriptions and SubscriptionLibrary.MaxHistory and pointing the validation at them. Matching numbers across files by hand is the failure mode I'm avoiding.

I keep the comparison shapes exactly. The check on other subscriptions stays at "greater than or equal" because the active subscription takes one slot of the total. Both history checks stay at "greater than". The FallbackUrls and Presets bounds keep their literal values for now. Nearby code probably enforces those limits too, which still needs a look. Tests should pin the boundaries. A state with one fewer others than MaxSubscriptions loads and one with exactly MaxSubscriptions fails. A history at MaxHistory loads and one over it fails, for the top-level list and for each entry.